The flag enum in PelteMex.Atom spells two members in ways callers don't expect. Code written with the spellings `Savable` or `DynamicArea` fails to compile. Both names should be accepted and mean exactly the same bits as the existing members, and nothing that currently compiles should break.

The enum is a set of bit flags. `Saveable` is 1 << 6 and `Dynamic` is 1 << 12, alongside `EditInPlace`, `Focusable`, `Sizable` and others. Callers that write `Savable` or `DynamicArea` get a compile error. Renaming the existing members would break every current user, and possibly anything that persists the flags by name. So I will add alias members: `Savable = Saveable` and `DynamicArea = Dynamic`, each placed right after the member it aliases. Aliases use no new bits, so the numbering of later members like `AutoSelect` stays unchanged.

Aliases do have a known quirk. `ToString` and `Enum.GetName` may return either name for a shared value, so any code that serializes or compares flag names should be checked. Code that iterates `Enum.GetValues` will also now see duplicate values, and that needs a look too. A test should confirm that each alias equals its original, that no other member's value changed, and that round-tripping through parsing still works.